Archers and witches sometimes fail to reach a firing spot near the hero. When the first cell in their list of ranged positions around the hero is blocked, for example by lava or a chest, and it is closer than every free cell, the enemy heads for that blocked cell instead of the nearest free one. This affects both the ranged list and the warlock list. An enemy should instead move toward the nearest accessible cell in its list, whatever lies in the first entry. Without this, ranged enemies stall or take odd paths, which breaks their threat in combat.

In GetPlayerNearestRangedPoint, the best distance starts at the character's distance to PlayerRangedListPoint[0]. That happens before anyone checks whether entry 0 is accessible. The loop then accepts an entry only if its distance is <= that starting value and IsCellAccessible passes. If entry 0 is blocked and is closer than every accessible entry, no accessible entry ever passes the distance test. The method then returns entry 0, the blocked cell. So one inaccessible first entry can hide all the free cells behind a distance bar they can never meet. GetPlayerNearestRangedWarlockPoint starts its distance from PlayerRangedWarlockListPoint[0] in the same way and has the same flaw.

The smallest fix is to start the distance at int.MaxValue in both methods. Then the first accessible entry is accepted however far away it is, and the existing step that tightens the distance on acceptance narrows the choice from there. I could instead make a first pass to find the first accessible entry and seed the distance from it. That would repeat the accessibility check for no gain, because the loop already tests entry 0 at i = 0. The <= comparison stays as it is, so ties still go to the highest index. When no entry is accessible, entry 0 is still returned without a check, and the list still has to be non-empty because index 0 is read before the loop. I will update the summaries and the inline comments so they describe the new starting condition and say "no entry is accessible" rather than "nothing passes".

A test should set up a case where entry 0 is the nearest cell but is blocked. One case puts lava on the archer's first range cell and checks that the archer steps toward a free cell. A second case puts a chest on the witch's first range cell and checks that the witch moves toward a free cell, not toward the chest. Together these cover both lists.